In the curve pair editor, the delete-pair command can be invoked when no pair is selected. The code then dereferences a null SelectedPair and throws. Deleting should only be possible while a pair is actually selected, so the UI never hits this crash. The surface pair editor has the same problem.

Right now PairDeleteCommand is built as a RelayCommand with only pairDeleteExecute, so it always reports itself as executable. pairDeleteExecute sets _cadCommand.DontReactOnSelectionChange to true and calls SelectedPair.FirstCurve.Unselect() and SelectedPair.SecondCurve.Unselect(). With nothing selected, SelectedPair is null and that throws. A comment there already records this. I could add a null guard inside the execute method. Giving the command a can-execute predicate, SelectedPair != null, is better, because it also disables the bound button or menu item, so the user isn't offered an action that does nothing. Once that is in place the warning comment is stale and I'll drop it.

The surface pair view model is built the same way, so it gets the same predicate and the same comment removal. One thing I still need to check is whether RelayCommand re-queries CanExecute when SelectedPair changes. If it doesn't hook CommandManager.RequerySuggested, the button may stay in a stale state. A test should confirm that CanExecute is false with no selection and true once a pair is selected.